The snow mission panel leaks banner ads. When the panel closes it only removes the banner if that banner is already on screen. A banner still loading, or loaded but hidden, lives on and can pop up later. Reopening the panel piles up more banners. Every time the panel closes or reopens, its old banner should be fully gone.

Right now initBannerAds creates a new banner into banner1 and hooks OnBannerLoadedAction to it. Nothing is done about a banner left from an earlier opening. When the panel closes, GoogleMobileAd.DestroyBanner runs only if banner1.IsOnScreen. ShowOnLoad is false, so a banner that has not loaded yet, or has loaded but is not showing, skips that check and survives. It keeps its handler, so its load can still reach OnBannerLoadedAction after the panel is gone. Reopening then overwrites banner1 and the old one is orphaned.

My fix is to destroy unconditionally on close and to unhook the handler first. In initBannerAds I also unhook and destroy any existing banner1 before making the new one. That covers paths where close did not run. I keep the reference rather than nulling it, because init recreates it every time. It is probably harmless if DestroyBanner gets called twice with the same id, but I still need to check that.

MainButton.PlayButton has its own banner1. There, nulling the reference after destroying it lets Back_MainPanel build a fresh banner. A test should open and close the panel before the load finishes, then check that no banner appears and that the handler does not fire.